In this class, the shared helpers that turn DataRow cells into ints and longs, and the routine that evaluates the collected formula parameters, have short, meaningless names. The door-parameter type enum also spells its decimal member as an escaped keyword. Anyone reading the frame, stick and special-material paths has to look up what each call does before the logic makes sense. I want these names to say what the helpers do, with the same spelling at every call site, so the code can be read and reviewed. Behaviour must not change.

Each path here works in two passes. The frame path registers SIZEW_n and SIZEH_n parameters. The stick and special paths register LEN_n parameters. Each path then hands everything to one evaluation call, which writes the evaluated ParmValue back into paramCodes. A second pass reads every row's columns through the conversion helpers and looks up the evaluated sizes by index. The logic is sound. The trouble is that the helper names (cmr, cmt, cnd) carry no meaning, so a reader cannot tell a long read from an int read, or spot the evaluation step, without opening the base class.

I am renaming in place, not adding wrappers next to the old names. Wrappers would leave two spellings in use, and the call sites in the other derived classes would drift. The int reader becomes ObjToInt, the long reader ObjToLong, and the evaluator ExecuteParametersFormula. Elsewhere, cmv becomes ObjToBool and cms becomes ObjToDecimal, so the whole set of conversion helpers reads alike. The enum member enDoorParmDBType.@decimal becomes Decimal, so it no longer needs the escape. Other files use Number_Float and, in one place, Int32 for what seem to be the same numeric parameters. Those call sites have to move to the consolidated members as well. The enum definition itself must change with them, or nothing compiles.

The main risk is the enum. DoorParmDBType is read from database rows as an integer via ObjToInt and is probably cast to the enum somewhere. Renaming members is harmless, but removing or merging them could shift the underlying numeric values. I need to check that every value the database stores still maps to the same member. Where two members merge, I need to check that the code interpreting them treats both the same way. The Int32-to-Long move in the special-material file especially needs checking against how BuildParameters formats that type.

The helpers keep their behaviour, so a few oddities stay exactly as they are, and this rename does not hide them. In the frame and stick loops, the conversions whose results are thrown away still run, so a missing column still throws. The stick path calls the evaluator only when paramSql is non-empty, while the special path calls it unconditionally. The special path still reads StructMaterialID through the int reader and widens the result to long. The nearby comments still name cmr and cmt. Those comments will go stale and need rewording. The int read of a material id deserves its own review, apart from this rename.

Other short names stay for now: cmq, cmp, clv, clx, ckj, cjo, cpw. Renaming them belongs in a separate pass, once their behaviour is understood. Mixing them in here would make this change harder to verify as purely mechanical. Other derived classes that call the renamed helpers, some through this-qualified calls, must be updated in the same change. Any reflection or string-based lookup of these names still needs a look.

For tests, I would run the frame, stick and special-material paths on a fixed order and compare the result tables before and after, row by row. That covers sizes, lengths, material ids and WaistNum, including a DBNull WaistNum in the special path. I would also pin the integer value of every enDoorParmDBType member that the database can hold, so that a later change to the enum cannot silently change how stored parameter types are read.